The TotalFocusingMethod context setups break the Equals/GetHashCode contract. Equals treats the offset doubles as equal within a tolerance, but the hash mixes their exact bits. Approximately equal setups can get different hash codes, so they get lost or duplicated in dictionaries and hash sets. This affects every V1_0R* history version.

Right now GetHashCode seeds with Identifier and then folds in ScanOffset, IndexOffset, DepthOffsetIntervalMin, DepthOffsetIntervalMax and GainOffset, multiplying by 397 and XORing at each step. Each double contributes its exact bit pattern. According to the intended behaviour, Equals compares those doubles within a tolerance. So two setups that Equals accepts as the same can differ in the last bits and hash differently, which breaks the rule that equal objects must share a hash code. No rounding or bucketing of the doubles fixes this, because values near a bucket edge still split. The only sound choice is to hash just the fields Equals compares exactly, which means Identifier alone.

That trades distribution for correctness. Setups with the same Identifier collide, which is probably acceptable for typical collection sizes. The same body goes into every versioned copy (R7, R14, R17, R20, R26, R28, R37, R38, R39, R44 and any others), so they stay consistent. I still need to confirm that each version's Equals uses a tolerance and compares Identifier exactly. A test should build two setups whose offsets differ by less than the tolerance, assert that Equals is true and the hash codes match, and check that a HashSet treats them as one element.